Several test fixtures that drive the login scene each keep their own copy of the same routine. That routine creates the "captain1" account, optionally tweaks the stored player, saves the credentials, starts at login, quick-logs in and waits for the main menu. Several also keep their own m_Player field and their own helper for reading a Text component's text. The copies have already drifted apart: one clears analytics events first, one waits for officers, one clicks an extra button. The shared base should offer these steps once so the officer, lobby, tutorial and battle tests stay consistent and short.

Right now the officer test class has a private EnterLobby(Action<PlayerState> setUp). It makes the account with MakeAccount("captain1", "secret1") and fetches the player through m_Server.Store.GetOrCreatePlayer, storing it in a private m_Player. It runs the optional setUp on that player, writes NFLAcount and NFLPassword into NFLDataMgr, calls StartAtLogin and Login.CallForQuickLogin, and then waits until both the main menu panel exists and Wars_Values.p_data.OfficerDic has entries. The class also has a private static Text helper. LobbyTests has a near-identical copy, plus an odd Click on an AccountLogin path and its own Text helper. The guide tests clear GameAnalysticsHandler events first and then run frames. BattleSceneTest inlines the same steps inside StartMatchmaking and declares its own protected m_Player.

Because every subclass of LoginSceneTest needs the same login and the same player handle, those belong in LoginSceneTest. I'll move m_Player there as a protected field and Text as a protected static helper. I'll add a protected QuickLogin(setUp) that does everything up to Login.CallForQuickLogin, and a protected EnterLobby(setUp) that calls QuickLogin and then waits for "UIManager/MainMenuPanel". I keep QuickLogin separate because some tests will probably want to observe what happens before the lobby appears.

Each fixture's extra behaviour must survive as a thin wrapper with a distinct name. That way it doesn't hide the base EnterLobby and readers can tell which wait applies. Here that becomes EnterLobbyWithOfficers, which calls the base EnterLobby and then waits separately for OfficerDic.Count > 0 with its own message. Splitting the wait into two Until calls keeps the same condition overall, because the menu check has already passed before the officer check runs. The tutorial tests get EnterLobbyAndSettle, which adds the two RunFrames. BattleSceneTest's StartMatchmaking keeps setting BattleFormSeconds before calling EnterLobby.

Some edge cases need care. Some of the setUp lambdas in this file call Officer(n), presumably a helper that reads m_Player. m_Player must be assigned before setUp runs, and QuickLogin keeps that order. The guide fixture used to clear analytics events at the start of its lobby entry. The base method doesn't do that, so that clearing still needs a look to confirm it lives somewhere in that fixture or its setup; the analytics test depends on it. LobbyTests' extra Click on the AccountLogin path goes away. That should be harmless because CallForQuickLogin drives the login directly, but its tests need to be checked. Fixtures that still declare a private m_Player or Text would shadow the base members, so every copy has to go, along with any now-unused using directives.

I considered putting the officer wait into the base EnterLobby. Battle and tutorial tests don't need officers, though, and a player whose setUp removes all officers would hang there. A setUp that empties Officers would still hang EnterLobbyWithOfficers, but none of the tests here do that. Two of them remove dataIDs 2 and 3 while leaving others.

No new behaviour needs its own test. The existing suites are the check: every officer, lobby, tutorial and battle test should still reach its starting state and assert the same texts. The analytics assertions in the tutorial test are the ones most likely to reveal a missed clear.